When the prescription screen is cleared, the record is dropped and the value fields are emptied. But the codes shown for the prescription, for each eye's near and far definitions, and for the visual acuity keep the values of the discarded record. Clearing should reset these codes to those of a fresh, empty prescription, so that stale identifiers never linger on a blank form.

The clearing routine sets `_receita` to null and then resets the screen to an ophthalmic, monofocal near prescription: `Data` becomes an empty string, `HeLenteOftalmica` is true, `HeLenteDeContato` is false, and so on. It never touches `_tela.Codigo`, `CodigoLongeOD`, `CodigoLongeOE`, `CodigoPertoOD`, `CodigoPertoOE` or `CodigoAcuidade`. Those keep the previous record's identifiers. A later save could then probably attach them to what is meant to be a new prescription.

I want the codes a brand-new entity would carry, so I take them from `CriadorPrescricao`. For the prescription I call `CriePrescricao()`, and for the acuity I call `CrieAcuidadeVisual()`. One `CrieDefinicaoOcular()` instance serves all four eye definitions. Hardcoding a default value would drift if the factory's notion of "new" changes. I still need to check what the factory assigns as a code, for example zero or something generated, since reusing one definition's code for all four eyes assumes it is a placeholder. A test should clear a loaded prescription and assert that all six codes equal those of freshly created objects.